The older-generation logic diagram document cannot be handed to the logic code that both diagram generations now share. Shared code has no common way to read the document's lock settings or to ask whether it is simulating. Links that shared code adds to these documents also arrive without the link marker the compilers keep their traverse counts and feedback in, so compiling such a diagram breaks. The older document should work with the shared code and always hold properly marked links. Shared code also needs one agreed name for finding a node's output port.

LogicGraphDocument inherits GoDocument and exposes LogicDocumentProtected and LogicDocumentShowLockStatus as ordinary properties. Nothing ties them to a contract that generation-neutral code can program against. It has no notion of simulation at all, because this generation's diagrams never simulate. I want the class to implement ILogicDocument, with both properties implementing the interface members. I'll add a read-only SimulationMode that returns False, so shared callers can ask the question uniformly without a special case for this generation.

The real breakage is the links. The compilers here store traverse counts and feedback on a BaslerMarkers.LinkMarker held in each GraphLink's UserObject. Code paths native to this generation probably attach one, but the shared GraphLink does not create one. Any link that shared code builds and inserts therefore reaches the compiler with the wrong UserObject, or none. I could patch every insertion site, such as the new InsertLink in the file routines. That is fragile, though, and any path I miss fails later in the compiler. Making GraphLink create the marker is also wrong, since it is shared and cannot know which generation's marker to use. The document is the one choke point every insertion passes through, so I'll override OnChanged. On an InsertedObject hint whose object is a GraphLink without a LinkMarker, I'll assign a new LinkMarker, then call MyBase.OnChanged.

The marker assignment is bookkeeping, not a user edit. I'll set SkipsUndoManager to True around it and restore the previous value afterwards, not force it back to False, because a caller may already be skipping undo. A link that already carries a LinkMarker, such as one copied with its marker, is left alone so its state is kept. Non-link insertions pass straight through. I'll also add OutputPort.FIND_CHILD_NAME as "OutputPort". Whether every node really names its output port child that way still needs a look before shared code relies on it.

Tests should check several things. Inserting a bare GraphLink yields a LinkMarker in UserObject, and the insertion leaves no undoable edit for the marker. A link with an existing marker keeps that exact instance. SkipsUndoManager holds its prior value afterwards. SimulationMode reads False, and FIND_CHILD_NAME finds the output port on a placed node.